The query that lists registry order items for a chart pulls every matching row into a list in memory before filtering by order code and projecting. That intermediate copy is wasted work. The method should filter, project and return its results without building the extra list first.

Right now GetRegistryOrderItemInfosDBAsync calls Items.Find on the chart code, calls ToList on the result, and only then applies the optional RegistryOrderCode filter, the Named projection, and a final ToList. The first ToList forces a full list of every chart item to be built just to iterate it once. Since Where and Select are lazy and the trailing ToList already materializes the result, the first one adds nothing but an allocation. Dropping it lets the filter and projection run straight over what Find returns.

I still need to check what Items.Find returns. If it yields an IEnumerable, the order-code filter and Named keep running in memory and the change is purely an allocation saving. If it yields an IQueryable, the provider would have to translate the Where, and Named probably can't be translated, so I'd keep a materialization point before Select. A test should confirm that with and without a RegistryOrderCode the same items come back, with the same Named projection applied.